The boost interop layer names its native struct types with short codes such as bqb, bqc, bqh, bqg and bnq. Nothing in these names tells the reader what a type is. In the split/find iterator chain and the to_lower transform helpers, you cannot tell a split iterator from its adaptor, or a token finder from a lambda functor, without tracing the pointer casts. I want each of these types to have a descriptive name that says what it represents, used the same way in every file and in the tests. Layout and behaviour must not change.

These helpers work by reinterpreting one native layout as another. Destroy on the outer split transform iterator casts to the adaptor. The adaptor casts to the split iterator, that casts to the find-iterator base, and the base finally reaches Clear on the boost function object. Clear checks the first int, calls pjg with the vtable and the buffer at offset 8, and then zeroes the slot. The iterator range is two wide-string iterators, the second at offset 8. The token finder stores the compress mode at offset 4. All of this is correct today. The trouble is that every step in the chain goes through names like bqc, bqd, bqb, bqe and bqh, so checking any one cast means holding a private mapping in my head.

The cause is only the naming. The types themselves are fine, so the fix is a plain rename of each opaque struct to what it is. bqb becomes split_iterator and bqc becomes split_transform_iterator. bqd becomes its adaptor and bqe becomes find_iterator_base. bqh becomes function2 and bqi becomes basic_vtable2. bqg becomes iterator_range and bpz becomes token_finderF. bnq and bov become the equal lambda functor and its base, and bpa becomes the placeholder tuple. bqm becomes char_cons. On the to_lower side, bqr becomes the facade, bnc the iterator, bqn the adaptor and bnb to_lowerF. bqs and bqu become the split transform and split iterator facades.

I considered adding using-aliases in each file and leaving the declarations alone. That would spread the mapping across many files, keep the unclear names as the real identities, and still show them in overload lists and error messages. Comments on each helper have the same weakness. Renaming the types at their declarations and at every use gives one name everywhere.

The main edge case is overloading. Destroy and Construct are overloaded on pointer type. Distinct types must stay distinct, or the overloads collide or bind to the wrong one. That means split_transform_iterator stays separate from split_transform_iterator_adaptor. The to_lower facade, iterator and adaptor stay three separate types, as do the lambda functor and its base. Because none of the casts or offsets change, layout is untouched. I am not renaming everything in one go. boost.mpl.eh and boost.algorithm.detail.bnd are unclear to me, so they keep their names. The same goes for helper methods whose names carry the old codes, such as AssignBpz, AssignLambdaBnq and InitBnb, and for the short routine names like pin, ote and pjg. Those can be revisited separately, but renaming them now would widen the change with no clear meaning to attach.

The other Module1 partial files need the same renames. That covers pql, pqm, pqo, pqp, pqq, pqr, pqs, pqt, psc, AssignBpz and the lambda assignment helpers. The test class builds split iterators by hand with Native.New of these types, so it has to follow too. Any remaining reference to an old name will fail to compile, which makes the sweep easy to verify.

For tests, behaviour is the thing to pin down. The existing AlgorithmTests build a split iterator over text with a comma token finder, step it, and check matched pieces. They also check that a copied split transform iterator compares equal until it is stepped, and then yields "b". These should pass unchanged apart from the type names. A clean build confirms the overloads still resolve.